When the job processor is started with a password the server rejects, it should exit with a non-zero code. It should also leave the credentials saved by an earlier successful sign-in untouched, so that a later run with no credentials still signs in and processes jobs. Today the tests do not cover this, and a mistyped password could wipe a working setup without anyone noticing.

The test helper RunJobProcessor always launches JobProcessor.exe with a fixed command line: "Administrator \"\" localhost /exitwhenempty". It passes DOCSERVER_DATA pointing at m_dataFolder, waits for the process to stop, kills it if it does not, and asserts an exit code of 0. That means every test can only exercise the happy path with the command-line Administrator sign-in. I can't express "sign in with a wrong password and expect failure", or "run with no credentials at all and rely on what was stored". The simplest way is to turn args and the expected exit code into optional parameters whose defaults are the current values. Existing callers then stay unchanged. That is better than writing a second helper that duplicates the mono/ProcessStartInfo logic.

The new test runs in sequence. First comes a normal run, which stores the Administrator credentials. Then a run with the password "wrong", which must exit with 1. Then a job is queued: Test.Succeed writing to out.txt. Finally a run with only "/exitwhenempty" must succeed, and the output must read "Vault Administrator". That pins down both the refusal exit code and the rule that a failed sign-in does not overwrite stored credentials. If the processor currently saves credentials before validating them, or exits 0 on refusal, this test will catch it and the processor will need a look. In the existing succeed test, the final assertion on the output file remains in place.